When a statement fails during `Program.Execute`, whether a query or a non-query, the connection it opened stays open. A caller that catches the error ends up holding a live connection. After any failure, the connection should be closed again, just as it is after success.

Right now `Execute` opens the connection, sets `command.Connection`, and then either prints `ToJson(command.ExecuteReader())` or prints the rows-affected count from `ExecuteNonQuery`. `Close` is only called at the very end. If `ExecuteReader`, `ExecuteNonQuery`, or reading rows inside `ToJson` throws, that last line never runs, so the connection stays open. The reader from `ExecuteReader` is also never disposed, on either path.

I'll keep `Open` before a try block and put `Close` in a finally. If `Open` itself fails, there is nothing to close. I'll also wrap the reader in a using block so it is disposed before the connection closes. Moving ownership to a using block on the connection isn't an option, because the caller passes the connection in and still inspects it afterwards.

The tests should use SQLite. They should trigger an error in a non-query (inserting into a missing table) and an error that shows up while a query is evaluated (an overflowing `abs`). Each test should check that a `SqliteException` is thrown and that the connection's state is `Closed` afterwards.